When layer settings are copied in the job list view, the overprint setting is lost, so copies don't match their source. Importing a config file that is malformed or unreadable crashes the application instead of telling the user what went wrong.

The copy loop builds a new layer-setting object field by field from `mode`, carrying over things like GreyColor2Mask and LayoutSettingClass, and then adds it to m_LayerSettings.Items. OverPrint is never assigned, so every copied entry gets the default value rather than the source's. The fix is to assign `m.OverPrint = mode.OverPrint` next to the other fields. Copying each field by hand is fragile, and the same may be true of other fields. Any new property on the settings class needs the same line, and I should probably check whether any other field is missing too.

In the import handler, once File.Exists passes, the code calls doc.Load(fn), walks the XML and calls Bind() with no error handling. Bad XML or unexpected content throws out of the event handler. I'll wrap everything from the XmlDocument creation through Bind() in a try/catch and show a MessageBox with ex.Message. A test should check that a copied layer keeps its OverPrint value, and that importing invalid XML shows the message without crashing.